Calling getAddr on MCI_SAVE_PARMS does not reliably give a usable native address, because its helper holds the file name as a string. Callers need one stable block, laid out natively with the name as a string pointer, that MCI save commands can read.

Right now getAddr pins _helper_struct with GCHandle.Alloc using GCHandleType.Pinned, takes AddrOfPinnedObject as the address, and then calls Marshal.StructureToPtr into that same address. The helper carries the file name, which marshals as a native string pointer, so it is probably not blittable. Pinning a non-blittable object is likely to throw. Even if the pin succeeded, StructureToPtr would write the native layout over the managed object's own memory and overwrite the managed string reference with a raw pointer. The managed object and the native block need to be separate memory.

So I allocate the block once with Marshal.AllocHGlobal, sized by Marshal.SizeOf of MCI_SAVE_PARMSHelper, and keep the existing idea of returning the same address on every later call. I don't use a fixed stack or managed buffer, because the address has to stay valid after getAddr returns. The marshaling into the block on every call stays as it is.

The release path still needs a look. Any code that frees _gc_handle_fld should now free the native block with FreeHGlobal instead, ideally after DestroyStructure so the native string is released too. Because fDeleteOld is false, every repeated call probably allocates a fresh string, so that is worth checking as well.

A test should check three things. getAddr returns a non-zero pointer. Repeated calls return the same pointer. The field at the file-name offset reads back as the expected string.